When a document version is restored into a list, versioning on the parent list is switched off while metadata is written, and it is switched back on later. If anything throws in between, versioning stays off on the live list, and minor versioning is lost as well. Separately, the area-handling paths in web restore close the SPWeb and SPSite unconditionally, so they fail when either object was never opened. Restores should leave lists in their original versioning state and should not crash on unopened objects.

In RestoreVersion, the code sets newSPFile.Item.ParentList.EnableVersioning to false and calls Update, then writes metadata. Turning versioning back on, and restoring minor versioning when bIsMinorVersioningEnabled says it was on, only happens further down the normal path. The catch block records e.ToString() in errExceptionMsg and returns CommonUtils.ERR_GENERAL. It never re-enables versioning. So any exception after the list has been changed leaves it without versioning, which affects everyone using that list, not just this restore.

I capture the list and the minor flag in locals declared before the try. They are set only after versioning has actually been turned off, so a null list means there is nothing to undo. In the catch I set EnableVersioning back to true, call SetMinorVersioningStatus when the minor flag was set, and call Update. I wrap that in its own swallowing try so the original error message and return code survive. A finally block would be tidier, but the success path already restores the state itself, and I don't want to restore it twice or reorder it. The other RestoreVersion implementation has the same gap, with minorVersioningSatus, so it gets the same fix.

In the area branches of the web-restore code, spWeb.Close() and spSite.Close() are called without checks, both before reopening the area's own site and before returning err. If either was never assigned, this throws. Null guards fix that, and the sibling area handler needs the same guards. Tests should force an exception after versioning is disabled and check that EnableVersioning, and minor versioning when it was on, are restored while the error code stays unchanged. A second test should send an area URL through with a null web or site and confirm it does not throw.